The share panel shown after an upload picks its form only from the isPrivate flag. Users whose type contains "m" are still given the private form when the flag is 1, although the contact picker routes them as public users. Any value other than 0 or 1 leaves the panel empty. The host is also told the contact picker is visible, and is never told it is hidden when no contacts turn up and only the no-contact bar shows. Each user should get the form that matches how they are routed, and the host's view of the picker should stay correct.

Right now the ShareCapturedVideo constructor branches on isPrivate alone. A value of 1 builds the PrivateSharingTabControl and hooks its change event. A value of 0 builds the PublicSharingTabControl and wires four events through lambdas. Any other value falls through both branches, and TabItemEmailPanel is left with no form. The user type is never checked, so a user whose type contains "m" gets the private form whenever the flag is 1. The picker's routing treats that user as public, so what they see and what the picker expects do not agree.

The fix I want is a narrower private branch: isPrivate is 1 and the user type, lowercased and trimmed, does not contain "m". Everything else becomes a plain else that builds the public form. That covers the "m" user and the stray flag values in one place. I could add a separate branch just for the "m" user, but that still leaves other values with an empty panel. Making the public form the default means the panel always has something in it. I'll also update the constructor's summary so it states this rule rather than the old one.

While I'm in the public branch, I'll move its four handlers out of lambdas into named methods, created through the public control's own delegate types. This matches how the private form's event is already hooked. It also gives each handler somewhere to carry a doc comment, for example that the course lookup returns null when the user has no courses. The methods read the isPrivate and obj_aSDCaptureStruct fields, which the constructor sets before wiring, so they see the same values the lambdas captured. The button handler still forwards to privateSharingTabControl_ShareControl_ChangeEvent with isPrivate cast to short, and the three lookups still call GetMyCourses, GetCourseSections and GetCourseWeeks on a new ProcessUpload.

The second problem is in the contact-picker handler. It calls cl("isVisible", true) before contacts load. In both places where no contacts come back, it shows NoContactBar on whichever form is present and stops there, so the host is left thinking the picker is open. In both of those places I'll call cl("isVisible", false) right after the bar is shown. I'll leave the early call as it is, since the host should know about the picker while contacts load. I'll rewrite the comment so it describes the visible-then-hidden sequence instead of saying the visible notice stands even with no contacts.

The other code has to follow. The private control can now be null even when isPrivate is 1, so the caller that builds ShareCapturedVideo must check privateSharingTabControl for null before it sets pid from the uploaded PresentationID. The rest of this class picks a form by checking the private control first and falling back to the public one. I'll confirm that all of those spots treat a null private control as "public form in use" and not as an error, because flag values other than 0 and 1 can now land there too.

Tests should cover five things. An "m" user with isPrivate 1 gets the public form and no private control. A user type without "m" and isPrivate 1 still gets the private form. A flag such as 2 now gets the public form instead of an empty panel. Case and padding in the user type must not change the result. On the no-contact path, the host should receive "isVisible" true followed by false, and when contacts do load it should get no trailing false.